The SWF viewer window does not behave like the GIF viewer when a file is handed to it. Opening a Flash movie through `FrmEnter` should show the window and set its title to the name it was given, the same way the GIF window does. The toolbar tests should check both viewers so they stay consistent.

The toolbar test `AnAnimatedGifOpensInFrmGif` covers only `FrmGif`. It calls `FrmEnter` with a quoted path to two-frames.gif, then checks three things: the form is visible, its `Text` equals the quoted string, and `ImageAnimator.CanAnimate` reports the picture as animatable. I want `FrmSwf` held to the same contract, at least for visibility and title. That work is probably in the `FrmSwf` code, which I still need to look at to confirm how `FrmEnter` sets the title and whether it shows the form.

I'd rather extend the existing test than add a separate fact. Both checks share the `OnUi` wrapper, and I'd rename the test so it describes both windows. For the SWF side I create a fresh `New FrmSwf` instead of going through the `My.Forms` default instance. That keeps state from leaking between tests. I pass a plain "movie.swf" with no real file, so the test only pins the title and visibility, not playback, because a Flash control may not load under test. I dispose each form afterwards. I also rename the local `shown` to `gif` so the two halves read clearly.